The API client has no way to call the mass-operation endpoints. These are bulk update of permissions, mass change of repair areas, and mass operations on management accounting periods, where a field left null is not changed. Callers need typed client methods for these. The routes should stay consistent with the existing ApiPath route strings.

ApiPath is a static partial class with one nested struct per controller. The structs ManagementAccountingPeriod, Permission and RepairArea each hold route constants and builder helpers in this one large file. The builders that call the new mass-operation endpoints need route strings for UpdateMass, ChangeFromMassOperation and MassOperations. I want those routes grouped with the builders that use them, not mixed into this long file. A doc comment in this file already notes that prefixes must resolve to the same root so one controller's routes stay together. So I'm keeping each route under its controller's struct rather than making a separate struct.

The plan is to mark the three nested structs as partial, so separate files can extend them. Nothing else in them changes. ApiPath itself is already partial. The new parts build routes with ApiPrefix and nameof(...) so they resolve under the same controller name. I still need to check that ApiPrefix matches the "api" root the existing routes use. A test should check that each new route string equals the controller route the server actually exposes.